The season select screen should come up with Clasico already chosen, so Start works straight away. Touching a still-locked season must turn Start off, and Septiembre must open once enough career levels are unlocked, with Start leading to its level select.

In SelectedMode, the coroutine that picks a default season on entry waits a frame and then sends OnTouchDown to transform.Find("clasico"). The season buttons are looked up in the tests as SelectedMode/0 and SelectedMode/1, so the child is probably named "0" and that lookup finds nothing. The `if(last)` guard then quietly skips the default, and nothing is chosen on entry. I'll look the button up as "0" rather than renaming the child, because the tests and likely other scripts already address the seasons by index.

The test should first check that the startButton is enabled on entry. After touching season 0 and then the locked season 1, it should check that Start is disabled. Next it sets UnlokedCarrerLevel to 24, reloads the scene, touches season 1 and presses Start, and after a second the loaded level should be "SelectedLevelCareerSeptiembre 4G". That covers the default selection, the locked case, and Septiembre's unlock rule without going through any purchase.